Parked (condition) orders that come back from the IxvaLor future API lose their trigger condition. The local parked-order record never gets its contingent condition set. Callers cannot tell what will trigger the order, so the record should carry the trigger condition the broker reported.

The method that turns a condition-order event into a CTP parked-order field copies several things from the event: ParkedOrderID, Status, OrderPriceType, TimeCondition and VolumeTotalOriginal. It skips @event.TriggerCondition completely, so ContingentCondition stays at its default and the consumer cannot tell the trigger. Status is converted with a plain int cast, and price type and time condition go through ToLocal overloads. For the trigger I plan to cast to MLTriggerConditionType and parse its name into E.CTPContingentConditionType. This is a name-based match rather than a numeric cast, because the two enums probably do not share underlying values.

The risk is that Enum.Parse throws if an MLTriggerConditionType member has no CTP member with the same name. I need to check that every member name exists in both enums, or add those members elsewhere. A test should feed each trigger value through and check that the mapped ContingentCondition is correct and that no member makes the parse throw.